The automatic admission program has three faults. Tests that never got a call message stay in the database along with their forms and results, because the cleanup never runs. When a CSV line names a client who does not exist yet, the new test and its call message are probably not tied to the right client and test. Closing the main window can also fail when no log window is open. Every valid CSV line should end up as a test for the right client with its own call message, and closing should be clean.

In FormMain's load code I create `sanitationThread` with `SanitationLoop` but never start it. Only `monitorLabCallerThread` runs, so sanitation never happens and tests without a call message are never deleted. The fix is to call `Start()` on it next to the other thread. The closing handler has a related slip. It tests `FormLogViewer IsNot Nothing`, which is the form type's default instance and not my field, and then calls `frmLogWindow.Close()`. If the log window was never opened, `frmLogWindow` is Nothing and the call fails. The check should test `frmLogWindow`, the same object it closes.

The linking problem is in `CreateClientTest` and `CreateCallMessage`. They take `c.id` and `ct.id` and set the foreign keys `clientId` and `clientTestId`. For a client created earlier in the same CSV pass, and for a test created just before its call message, those ids are probably still the default until the context saves. So the keys would point at nothing or at the wrong row. If I pass the entities themselves and set the navigation properties `client` and `clients_tests`, the entity framework links them and fills in the keys at save time, whether the parent is new or already stored. I could save after each insert to get real ids, but that adds round trips and breaks up the batch, and it relies on save order. I also need to check the surrounding loop in case other code depends on those ids.

Tests should pin down several things. A CSV with one unknown name and one name that matches an existing client differing only in case should give two tests with the right receipt numbers, matching clients, and one call message each. The client count should go up by one. A malformed line should be logged and skipped. A separate test should show that a test with no call message is deleted, together with its results and form data, and that a test with a call message is kept.